Three handlers on the SDK test panel do nothing when pressed: the cloud-message check, the dot-event test and the set-user-property test. Each should call the SDK and write the outcome to the debug text, so the integration can be checked on a device.

In TestSdkPanel, CleckOpenFromCloudMsg, TestDotEvent and TestSetUserProperty have empty bodies, so their buttons give testers no feedback. The manager already has DotEvent. I am adding GetCloudMessageInfomation and SetUserProperty to EvriroSdkManager, each of which forwards to the Android instance when one exists. That lets each handler make one call and then print its result to TxtDebug, the same debug output the panel uses elsewhere.

For the dot event I use ActionTypeNames.PAGE_VIEW as a known event name. The user property sends "name" with the value from PlayerPrefs.GetString("name"). If no name is saved, that value is probably an empty string, and the panel will show that plainly. In the editor, or where no Android instance exists, the cloud message comes back empty, so the label shows only the prefix. A device check should confirm that each button writes its own label, and that the property and the event reach the SDK.